The install manager's save routines pass raw numbers (1 and 2097152) to KairoService's Check and On calls, so nobody reading them can tell which flag each save marks. The flags should have clear, shared names, with behaviour and saved data left exactly as today.

Right now the system save path asks KairoService whether flag 1 is set and turns it on if not. The game save path, while building its byte array, does the same with 2097152. The logic is fine. The problem is the literals: nothing ties them to a meaning, and a typo in one would quietly set the wrong bit. The same clean-up is under way elsewhere, where FriendForm types, Friend states and friSave_ indices are being given names. I want these two calls to match that.

I'll define the constants on KairoService, not as locals in InstallManager. KairoService owns Check and On, so its flag values belong in one place there, and other callers can share them. The values must stay exactly 1 and 2097152, or existing saves will read differently. The two should also probably stay distinct bits. A test should check both constant values and that each save path sets its flag only when it is not already set.